The end-of-level screen hard-codes magic numbers. The suggested power-up IDs are 2 for laser, 7 for shield and 1 for magnetron, and the garage return code is 2. The main menu reads that return state back as a GUIState. If either enum is reordered, the numbers silently point at the wrong item or screen. The values should come from the named types so they stay in step.

Right now the suggestion logic sets suggestedPowerup to bare integers, with comments saying which power-up each one means. GoToGarage calls setGUIStateReturn(2), and a comment admits the 2 is just passed through. On the main scene, the stored value is cast back to GUIState and compared against GUIState.Store. Anything else falls back to Episodes and writes 10 back. The meaning therefore lives in the enums, and these literals only line up by coincidence. I'll replace them with (int)PowerUpTypes.Laser, Shield and CoinMagnet, and (int)GUIState.Store. The integer storage in DataManager stays. Changing its signature would spread further than this cleanup needs.

The casts should give the same numbers the literals did. I still need to check that PowerUpTypes.CoinMagnet really is the magnetron, and that the enum values equal 2, 7 and 1. If they don't, this change alters behaviour. The main menu's two setGUIStateReturn(10) calls should become (int)GUIState.Episodes in the same pass. A test should pin that returning from the garage path opens the Store panel, and that each suggestion maps to the matching purchasable power-up.